The test session cannot get through a save dialog. Ribbon commands such as quick export open a file dialog, and the session presses OK on every modal form, so the dialog goes on without a real file name. Tests need to give the file that the next save dialog should use, and a dialog with no file given should be cancelled, so that export paths can be checked reliably.

Today, when the session sweeps modal forms, it reads a private msgbox_text field through reflection to tell message boxes apart from other dialogs. It records either that text or the form's title in Messages. Then it sets DialogResult to the next queued answer, or OK if the queue is empty. A form without msgbox_text, probably a file dialog, gets the same OK. That never fills in a file name, so the ribbon tests for export-style handlers cannot get a real file out. I will add a public SaveAs field. When the form has no msgbox_text and SaveAs is set, I flatten the form's controls one level deep, type SaveAs into the first plain, editable ComboBox, and click the first button whose text contains "Save". Pressing the button rather than setting DialogResult lets the dialog's own logic take the name.

Then I clear SaveAs so it applies only once. When no file is given, a form without msgbox_text falls back to Cancel, and message boxes still fall back to OK. Queued answers still come first in both cases. The control search is fragile: a localised button label or deeper nesting would make First throw, so that part probably needs checking. A test should pin down that a given SaveAs reaches the export as the target file, and that without it the dialog is cancelled.